Asking for a percentile while other threads are still recording samples can break. The method sorts and indexes the shared sample list with no synchronization. Percentile queries need to be safe to run alongside concurrent writers, so that reported statistics stay correct and calls don't throw.

Right now `Percentile` sorts `samples` in place. It then computes a fractional rank from `percentile * (samples.Count - 1)` and interpolates between `samples[idx]` and `samples[idx + 1]`. If that neighbour is out of range, it returns `samples[idx]`. None of this is guarded. The class already has a `Guard` object, which probably protects the code that adds samples. A sort that overlaps an add can corrupt the list or throw. `Count` can also change between computing the rank and reading the elements.

I'll wrap the whole body in `lock (Guard)` so the sort, the rank and the reads all see one consistent list. The other option is to copy the list and sort the copy. That would still need the lock for the copy, and it costs an allocation on every query. Sorting in place under the lock keeps the existing behaviour. I should still check that every writer locks the same `Guard`.

The empty-list case stays as it is. A test should hammer adds and percentile queries from several threads and assert that no exception occurs. It should also assert that results fall within the minimum and maximum of the samples.